Two tests in this test class tear down the client, the central process and the network namespace with duplicated code. The copies have drifted: one checks whether the central process is null and the other does not. I want a single consistent teardown so that both tests clean up the same way.

Each test's finally block does the same teardown. It disposes the ClsEvnoVia client, closes the central process's standard input, waits up to 5000 ms and kills the process if it hasn't exited, then runs "netns.sh down". The first test guards the process steps with a null check on centrale. The second test does not. If startup fails before centrale is assigned, that finally block probably throws a NullReferenceException. The exception would replace the original failure and skip the namespace teardown, leaving state behind for the next test.

I'll move the sequence into one static helper that takes the client and the process. I'll keep the null-guarded version and have both finally blocks call it, which brings the second test up to the first test's behaviour. Copying the null check into the second block would fix it too, but the two copies could drift again. A failed early setup in the second test should now still reach the namespace teardown.